The SMF type 23 record definition does not build. Every entry in its field table (smf23len, smf23seg, smf23sls, the triplet fields from smf23pof to smf23bon, and the rest) constructs a FieldInfo with named arguments that the shared FieldInfo constructor does not accept. I want this class to compile against the common FieldInfo type again, with every field keeping exactly the same offset and length it has now. Until it compiles, nothing that reads type 23 records can be built or tested.

Each static field in the smf23 table is built as new FieldInfo(index: ..., length: ...). The shared constructor in com.lornelor.common takes an offset and a length and stores them as given, with no checks. It has no parameter called index. Its current parameter names are capitalised, Offset and Length, so the lowercase length: argument does not match either. Named arguments in C# must match the parameter name exactly, including case, so every one of these initialisers fails to compile.

I am making the constructor's parameters lowercase, offset and length, so they match the offset and length properties they set. That is also the casing the record files should use. With that settled, the fix here is to write offset: wherever this table now says index:. The length: arguments then match as they stand.

I considered two other routes. I could drop the names and pass the values by position; the new MfData tests already build new FieldInfo(1, 1) that way. But in a long table of hex literals, the names are what make each pair readable, so I want to keep them. I could also add a constructor overload that accepts index. That would leave two spellings for the same thing at every call site, so I would rather bring the call sites into line with the one constructor. The read-only aliases the class is gaining, such as Offset, start and bytes, cover code that reads these values. They do nothing for how the constructor is called.

The values themselves must not move. smf23sls is deliberately 0x18 bytes starting at 0x14, and its comment ties it to ConvertData(data, 20, 24). It overlaps the triplet entries, which step by 8 bytes from 0x14 and end at 0x44. The header fields run from smf23len at 0 to smf23sid at 0x0e with its length of 4. Because the constructor does no validation, a slip in any literal would not show up until something indexes with it. So this change should touch argument names only, never the numbers.

Several other record files are adding using FieldInfo = com.lornelor.common.FieldInfo. System.Reflection also defines a FieldInfo, so any file that imports both namespaces gets an ambiguous type. I still need to look at this file's using directives. If it pulls in System.Reflection next to com.lornelor.common, it needs the same alias. Otherwise the named-argument fix alone will leave the bare FieldInfo type unresolved. Any other record classes that construct FieldInfo with index: or the old capitalised names will need the same treatment. A search across the project should find them.

A test should build the class and check a sample of fields through their offset and length properties. It should cover smf23len at 0 with length 2, smf23dte at 0x0a with length 4, smf23sls at 0x14 with length 0x18, and smf23bon at 0x42 with length 2, the last triplet entry before the table ends at 0x44. It would also help to assert that smf23pof and smf23sls share offset 0x14, so the intended overlap stays visible if someone later tidies the table.